The Routing master screen's validation checks fields against the item-test table (t_ItemTest) instead of the routing table. So an empty Save is not refused as it should be. Saving with no Routing Name should be blocked with the usual "Enter the valid values." message.

The Routing screen builds its `Validation` object with the table name "t_ItemTest", apparently carried over from the item-test master. The focused-control handler also hard-codes t_ItemTest when it runs its "select {column} from ... where 1=2" query to read the column's DataTypeName. The comment there says the control's Name must be a column of that table or the query fails. Routing controls such as RoutingName are probably columns of t_Routing, not t_ItemTest. Validation that reads the wrong schema likely misses the required-field rule, so a blank Save gets through.

I'll pass "t_Routing" to the `Validation` constructor. In the schema probe I'll format the table name from `dtName` rather than hard-coding a second literal, so the two can't drift apart again. I still need to confirm that `dtName` holds "t_Routing" on this screen. A test should open Routing, AddNew, Save at once, and expect exactly "Enter the valid values.". After that it should fill the name, add a step and save successfully.